Disabled or "nothing selected" action buttons across the app use a hard-coded pale grey-blue (RGB 229, 234, 241) instead of a colour from the shared theme. This covers "Select an update", "Select a driver", "Select an item", "Select duplicate copies" and "Select findings". Because the colour is written out separately in many places, these buttons cannot follow the theme. They stay light whatever the rest of the palette does, and a tone change means hunting down every copy. The idle state of these buttons should take its colour from the theme, consistently, everywhere it appears.

In this file, two pages build an action button that starts disabled. On the software updates page it is `install`, labelled "Select an update". On the drivers page it is `review`, labelled "Select a driver". Both are created through `Theme.CreateButton` with `Color.FromArgb(229,234,241)` as the background, `Theme.Muted` as the foreground and `Enabled=false`. Each page also has a `refreshInstall` delegate that reruns on `SelectionChanged` and swaps the background. For updates it uses `Theme.Cyan` when a `SoftwareUpdateInfo` row is selected and the literal grey otherwise. For drivers it uses `Theme.Cyan` when the button is enabled or an install is running, and the grey otherwise. So the same literal appears twice per page: once at construction and once in the refresh path.

The underlying problem is that this idle colour never went into `Theme`. Every other colour these buttons use, apart from white text, already comes from the theme: `Cyan`, `Muted`, `Danger` and `Primary`. The neutral state is the one that was typed out by hand. The same value is repeated in the startup manager, the duplicate finder and the registry cleaner. Any palette change, a dark variant for example, would leave these buttons as light slabs, and muted text on them could stop being readable.

I'm adding a single named theme colour, `Theme.Button`, and pointing every occurrence at it. A page-level constant would remove the repetition in one file but not across files. A helper that styles a button as "idle" would be tidier in the long run. However, the refresh delegates already set BackColor and ForeColor together inline with different conditions per page, and folding them into one helper would change more behaviour than this needs. A plain theme property keeps each ternary as it is and changes only the value it falls back to. `Theme.Button` presumably keeps the same RGB for now, so nothing visibly changes today, but I need to confirm that when I define it.

Edge cases stay as they are. In the drivers page the `installing` case still shows `Theme.Cyan` with white text while the button is disabled, so only the truly idle case uses the new colour. In the updates page a selected row whose Tag is not a `SoftwareUpdateInfo` still counts as no selection and gets the idle colour. Text choices and the `Enabled` logic are untouched. The construction value and the refresh value must both move over together. Otherwise the button would start in one colour and switch to another on the first selection change even when nothing is selected.

Beyond this file, every other site that uses the literal has to switch too. That includes the startup toggle, the duplicate recycle button in both its construction and its scan and recycle paths, and the registry `fix` button built through `ActionButton`. `Theme` itself needs the new member. I should search the whole project for the RGB 229,234,241 triple afterwards, to make sure no button, border or panel still uses it. I also need to decide whether any non-button use of that value should stay separate.

A test should build each page, check that the action button's BackColor equals `Theme.Button` before any selection, and check that it switches to the accent colour once a valid row is selected. It should then confirm the button returns to `Theme.Button` after the selection clears. For the drivers page, it should also verify that while `installing` is true the button stays on `Theme.Cyan` with white text even though it is disabled.